Code that reads gamepad input pulls entries from MyInputScript.InputMap.InputMapping by bare numeric index, such as 0, 1, 3 and 6. Nobody can tell which action each slot means, and a reordering would silently break menus and gameplay. Each lookup should name the action it means.

In EditTeamGamePadController the focus check reads InputMapping[0] and InputMapping[1] as axes. It compares their absolute values against a 0.1 dead zone and, when either is exceeded, fills an empty EventSystem selection. The only thing telling a reader that slots 0 and 1 are axes is the comment. CursorMgr, CylinderGamepadMgr and EventSystemInit do the same with slots 2, 3 and 6. I'm indexing with MyInputScript.ACTION cast to int, using X_AXIS and Y_AXIS here. That way the meaning lives in one enum, and nobody has to keep per-file constants or comments in sync.

The casts must resolve to the same integers as before, or behaviour changes. X_AXIS and Y_AXIS have to be 0 and 1, and B_SHOOT, B_PASS and B_RPOWERUP have to be 2, 3 and 6. I still need to check the enum's declaration order against how InputMapping gets filled. A test should pin those values and confirm that stick movement past 0.1 still selects the first element when nothing is focused.